On the face-reader user-rights form, the Download action (the one that pushes users who have the right to the selected terminal and removes the others) sits in the first custom toolbar slot. It should appear in the third custom slot instead, still labelled with the download text and still doing the same thing. Tests and anything else that clicks it by slot must follow.

Right now bindPelvobexFunction makes "tsbSave,tsbCust1" visible and labels tsbCust1 with the msg_download string through ActivaCustFunc. It hooks DotsbCust1 to pelvobexFunctionKey1_DotsbCust1, which returns early when sSelectKey is empty or d_callbacktoparent is null. Otherwise it reads the device info from the selected row of dtDevice and runs the download. Moving the button means three settings have to change together: the ControlVisiable string, the ActivaCustFunc slot name, and the event subscription. If only one changes, the button ends up hidden, unlabelled or dead. I'll also rename the handler to pelvobexFunctionKey1_DotsbCust3 so its name matches its event. The handler body and tsbSave stay as they are.

The test that clicks tsbCust1 on this form through TestUtil.ClickKey has to click tsbCust3. It should still check that after the click the terminal has no user 9502 and that 9501 has enrolls 0, 10, 11 and 12. The reader-list test that uses tsbCust1 on pelvobexFunctionKey2 belongs to a different toolbar and stays. Translations are probably keyed on control names, so an existing entry for tsbCust1 on this form may need a look. Any other callers that raise tsbCust1 on this form also need checking.